When logging or a simulation is started while the controlling form is not loaded, the kit is reset and asked to connect again even though it has already identified the 202. Starting should reconnect only when the 202 is really missing. Needless resets disrupt the device.

ButtonStartLog_Click and ButtonStartSimulation_Click both check Module202.My202Connect and call ButtonConnect_Click when it is false. According to the existing comment, that flag is refreshed only by TimerUpDateValues_Tick. That timer runs only while the form is loaded. So when the start handlers are called from elsewhere, the flag can be stale, and the kit gets reset even though it already knows the 202. Right after a connect, the flag can also still be false until the next tick.

The simplest fix is to call TimerUpDateValues_Tick(sender, e) at the top of both handlers before the check. That reuses the existing refresh logic and avoids duplicating how My202Connect is derived. The tick probably also updates other controls; calling it directly on an unloaded form still needs a look. The stale comment must be rewritten. A test should confirm that starting with the 202 already identified does not call ButtonConnect_Click, and that it still connects when the 202 is absent.